The UI tests repeat setups that the longer end-to-end flow tests already go through, so the suite is slower and harder to maintain than it needs to be. The wanted outcome is a leaner suite that still catches the same behaviour, with no standalone test left that only duplicates coverage.

Today DatumSetsTheDateRange builds its own ProgramFolder and Main. It hooks DateSelect through Ui.WhenShown, sets the monthCalendar range to 1 to 5 December 2026, presses OK and fires Datum_Click. It then checks Main.GetStartTime, Main.GetEndTime and that DateLabel contains " - ". The start and end times are read through static accessors, so this test probably leaves a date range behind in shared state, and it repeats an interaction the day-choosing flow already drives. In the related report tests I am folding the checks on the FinReport, FreeReport and GroupReport files into the main flow rather than keeping separate facts, but this test does not go the same way.

I am dropping it rather than moving it, because running a separate Main just for the date picker is the kind of duplication I want gone. Before deleting it, I still need to confirm that the flow tests, probably through ChooseDay, really exercise Datum_Click and the resulting start and end times, so that coverage is not lost. I also need to check that the Ui helpers this test used are still used somewhere else, and that the class still closes cleanly once the method is gone.